Exported Excel files lose precision: values with fractions, such as half-degree ignition angles, are written as whole numbers even though the cell has a number format that could show decimals. Loading an Excel file also leaves the second ignition map's TPS column (Form1.Ign2Tps) untouched, so its throttle points are not restored. Both values should round-trip between the form and the Excel file.

DrawVariable takes its value as an Integer. Every caller passes a NumericUpDown's Decimal value, so anything with decimal places is rounded to a whole number before it reaches the cell. The number format then has nothing fractional to show. The fix is to declare the parameter as Decimal, so the value reaches the cell unchanged. I prefer that to rounding or formatting at each call site, because the caller's value is already the right type and only the declaration is wrong. I also need to update the summary, which currently explains the rounding. Whole-number callers are unaffected, since a Decimal holds them exactly.

On import, the map-2 branch reads the five Ign2AngleTps rows and NrIgnPointsMap2 but never the Ign2Tps column. I'll add a readTpsData call for Form1.Ign2Tps at row 13, column 2, with nrIgnTpsPositions, which is probably the same call the first map uses; its arguments still need checking against how map 2 is exported. A test should export an angle such as 10.5 and confirm the cell holds 10.5. It should also save and reload map 2 and confirm that its TPS values come back.